When a hand ends because one side has played all its tiles, the end-of-hand message is backwards: the player is told they won when the opponent emptied their hand, and told they lost when they emptied their own. The message should match who actually won the round.

After the branch that handles a blocked game (the one showing teamCantPlay), the end-of-hand code covers the case where a side emptied its hand. It tests (StaticData.playerCount > 2 && winningPlayer > 1) || (StaticData.playerCount == 2 && winningPlayer == 1). In a two-player game that picks out the opponent, and with more players it probably picks out the opposing side. Yet that branch shows XMLTag.youWin and the else branch shows youdontWin, so the texts are swapped. The comment above it also talks about a locked game, which this branch does not handle.

I'll keep the condition as it is and swap the two message tags, and rewrite the comment to say what the branch really means. Inverting the condition would work too, but it would be harder to read against the player-count cases. The point calculation after this block stays the same. A test should play a two-player hand to the end and check that the message matches which side emptied its hand. A four-player check would be worth adding if the harness makes that easy.